The checks that decide whether the player is in their own restaurant are inconsistent across the game. In this class, the order-delivered interstitial ad and the first-time tutorials all gate on a "default" scene tag. Those tutorials cover the chef store, chef hat, existing-payer VIP, fortune hut, help request and food. Elsewhere the same question is asked against a handful of other scene identifiers. The result is that it is unclear whether these prompts appear only at home or also while visiting. They should fire only in the player's own restaurant, using the same scene value that the rest of the game now uses for that case.

Every gate in this class has the same shape. It asks `SCUserSceneManager.Instance().GetCurrentUserScene()` for the current scene and compares the result to `SCUserSceneTag.eSCUserSceneDefault`. There are two kinds of gate. The first follows the order-delivered flow and tries `SCAdManager.Instance.ShowFBInterstitialWithPlacement(12)`. The second is the family of `CheckAndShow...Tutorial` methods plus `ShowChefStoreTutorial`. Each of those then checks `SCDialogManager.Instance.IsShowingOrQueuedAnyDialog()` before going further. The intent of all of them is clearly "only when the player is at home". A comment elsewhere in the project says this directly for the offer-wall tutorial: it is offered only in the player's own restaurant.

The problem is that "default" does not obviously mean "own restaurant". Across the project the same check is written against many different identifiers, such as restaurant, player, local kitchen, home, main and own-scene names. That makes it probably unreliable which of them actually matches what `GetCurrentUserScene()` returns when the player is at home. I am settling on `SCUserSceneTag.eSCUserSceneSelf` as the single value for "my own restaurant". I am updating the other call sites to compare against that same value, so this class has to follow.

I could keep `eSCUserSceneDefault` and make it mean the same thing as the self tag. That would leave two names for one state and invite the same drift again. I could also add a helper like an "is own scene" predicate on the scene manager. That would be tidy, but every other site is being moved to a direct comparison against the tag. Matching that keeps the change mechanical and easy to review, and a helper can come later across all sites at once. So each condition here simply compares against the self tag, and the bodies stay exactly as they are.

The edge case that matters is visiting a friend's restaurant. With the self tag, none of these tutorials should pop up and the placement-12 interstitial should not be attempted while visiting. The dialog-queue guard inside each method is untouched, so the behaviour while another dialog is showing or queued stays the same. I should still check that the scene manager actually reports the self tag when the player returns home from a visit. If it reports something else, every tutorial here would go silent. I should also check whether anything still sets or relies on `eSCUserSceneDefault`, because it may now be unused or mean something narrower.

A test should pin down a few cases. With the current scene set to the self tag and no dialogs queued, each tutorial check proceeds, and the order-delivered path requests the interstitial with placement 12. With any other scene, such as a visit, none of them show. With the self tag but a dialog already showing or queued, the tutorials defer as they do today.